When the norvaRia service is asked to stop, the worker can keep running for up to 15 minutes. It only notices the request after the sleep between licence rechecks runs out. A stop should take effect promptly instead, so that service managers do not time out or hang. Tests should confirm that a stop request ends the worker during that wait.

Today the worker loop in NotificationThread picks a delay after each licence recheck and then does a single Thread.Sleep(delay). The delay is 60000 ms after a failure and 900000 ms after a success. The comment in the loop already admits that a stop request can wait up to 15 minutes. Nothing checks _StopPending until the sleep is over. I plan to split the wait into one-second sleeps and test _StopPending before each one. That keeps the same total delay when no stop comes, and it lets the worker exit within about a second when one does. An interruptible wait handle would be the other way, but RequestStop presumably only sets the flag, so I would have to look at how it signals. A polled loop needs no new plumbing.

The service test needs to pin this down. After OnContinue, the worker is sitting in its one-minute failure wait. The test should call RequestStop on the service's _NotificationThread and then expect an "AppStopped: " event within WaitFor's default timeout. That timeout is probably much shorter than the minute it would otherwise take. The test's summary comment should be updated to say so.